The credit-limit check in the accounting helpers reaches the company table by casting its database context to a company-specific context interface, and it pulls in the company data namespace to do that. Clean it up so it queries companies directly through its own context, without the cast or the extra dependency.

Today HasGLCreditLimitExceededAsync casts db to ICompanyDbContext<TKey> to reach Company, finds the row whose IDCompany equals BillToCompanyID, and compares the customer balance against CreditLimit only when the company exists and the limit is non-zero. The cast is the only reason the file imports Talrenia.Company.Data. It is also checked only at runtime, so a context that does not implement that interface compiles fine and then fails at the cast. I want to call db.Company directly, which probably requires the helper's context type to expose Company itself. I still need to check how that context constraint is declared and change it elsewhere if it doesn't expose Company.

The lookup, the null check and the zero-limit short-circuit stay exactly as they are. Sibling helpers are getting similar tidying: clearer variable names, dropping the (object) casts inside Equals, and returning expressions directly. A test should confirm that an unknown company returns false, that a zero or null limit returns false, and that a balance above the limit still returns true.